LetterSpawner has several hard-to-read spots. Some null checks are written as double negations, like `!(block != null)` and `!(x == null)`. A local holding the opponent's block positions is called just `list`. The same pattern shows up in other classes, with names like `list` and `num`. This is a readability cleanup: the conditions should read directly and the locals should say what they hold. Behaviour must stay exactly the same, and nothing callable should change.

In LetterSpawner the tutorial-block loop skips an entry with `if (!(block != null)) continue;`. SetUpTutorialFingerForGemTutorial guards the finger setup with `!(randomLetterButtonForGemTut == null)`. FindNextGhostLetterAtTheTopOfAColumn uses `!(letterButton != null)` in a ternary. Each of these has to be mentally inverted before you can read it. I'll rewrite them as the direct comparison: `== null`, `!= null`, `== null`.

These are UnityEngine objects, so `==` and `!=` are the overloaded operators that also treat destroyed objects as null. That is why I keep operator comparisons and don't switch to `is null` or `?.`, which would skip the Unity override and change behaviour for destroyed buttons. `!(a != b)` and `a == b` call the overloaded operators, which should be consistent, so the logic doesn't move. The continue and ternary branches stay where they are.

In the opponent-board setup, the result of `mpOpponentBoard.SetBoard(this)` is a list of points that each become an opponent block. I'll rename it `opponentBlocks` and update the foreach that uses it. The same naming cleanup goes into LevelLoader (`list` becomes `levels`) and AchievementTracker (`num` becomes `thresholdsCrossed`). All of these are locals, so no callers change. Tests only need to confirm existing behaviour still holds, for example that the ghost-letter lookup returns an empty string when no button is found and that the tutorial loop skips invalid points.